The code that picks out a story line from under ContentGO and gets its RoomManager is copied in several places. Host.Newest has it, PrintNew has it, and the test suite's Lines helper has it too. The tests also repeat the same "first frame, set every box right, press Login" setup in several methods. I want one shared way to reach the line at a given index, used by the host and the tests alike, and one shared login-click step. That way any change to how lines are looked up happens in one place.

Right now Newest, PrintNew and the tests' Lines helper each take gm.ContentGO.transform, call GetChild on an index, then call gameObject.GetComponent<RoomManager>() on the result. They differ only in the index. The fix is a public static Host method that returns the line at an index under ContentGO. Newest then keeps its own check that returns null when childCount is 0, because an empty content has no last line. I am keeping the index lookup itself unchecked, in the same way that GetChild is unchecked. Callers already loop below childCount.

In PrintNew I read childCount fresh from gm.ContentGO.transform on each pass instead of caching the transform. That should be fine. Lines in the tests becomes a Range over childCount that maps through the new method.

On the test side, Job7 and Job8 copy the body of Login but stop before Settle, because they need to look at the state right after the click. I am pulling that part out into a ClickLogin helper. Login becomes ClickLogin followed by Settle, and those two tests call ClickLogin directly.

Behaviour should not change. The existing tests already cover Newest, the line texts and the login sequence, so they should pass unchanged.